The agency counties data loader still uses the old way of reading application settings and the old RIAAException-nested exception types. It should follow the same conventions as the rest of the business layer so that it keeps building and behaving consistently after the shared API moves.

Right now this loader builds the local file path from AppPath plus _oUser.get_ApplicationSettings("agencycountiesdata"). It catches RIAAException.IsNotOnlineException around DrateRexData.DataDownload.AgencyCountiesData(false), and it turns any failure reading the local file into a RIAAException.BadLocalDataException. The sibling loaders are switching to the identity's indexer, _oUser["key"], and to the exception types DrateRex.BL.IsNotOnlineException and DrateRex.BL.BadLocalDataException. If this file keeps the old names, it probably will not compile once they go away. I am doing the same mechanical swap here rather than adding a wrapper, so that every loader uses one idiom.

Behaviour should stay the same. The same settings key gets the same path, being offline is still silently ignored, and read errors still surface as the bad-local-data exception. Other callers that catch the old exception type still need a look. A test should check that an unreadable local file raises DrateRex.BL.BadLocalDataException, and that an offline refresh does not throw.